In the tactic camera navigation script, the field that stores the per-frame drag movement is named `dragGesture`. That is the same word as the `DragGesture` type passed to `OnDrag`, so a reader can easily take it for the gesture object rather than a delta. The local pan vector has a similar problem: it is called `newPosition`, but it is an offset and not a position. These names should be clearer, with no change in behaviour. This is part of a wider naming cleanup across the project.

Today `OnDrag` stores `gesture.DeltaMove` into a `Vector2` field named `dragGesture`, but only while the in-game screen is Tactic. The update loop then builds a `Vector3` from the negated x and y. It calls that vector `newPosition` and passes it to `transform.Translate`, scaled by `Time.deltaTime`, `1/camera.orthographicSize` and 5. After that it resets the field to zero, so the delta is used up every frame. Neither name fits. The field holds a delta, not a gesture, and its name echoes the `DragGesture` parameter type. `Translate` moves the camera by a relative amount, so the vector is an offset and not a target position. I'll call them `dragDelta` and `panDelta`. Those names match the existing comments, which already talk about "the delta" and "pan speed".

This is purely a rename. The arithmetic, the zero check, the reset and the Tactic-screen condition all stay as they are. The field is private (no access modifier), so nothing outside this class should reference it. It is still worth a quick search of the project to confirm nothing depends on it. No new test is needed. Existing behaviour should be unchanged, and a simple check would be that a drag still pans the camera and panning stops once drag deltas stop arriving. I'll apply similar renames in other scripts as part of the same cleanup.